Several puzzle rules misbehave. When special (yaku) cells are picked, the last candidate can never be chosen, and the pick fails if there are fewer candidates than the number requested. After an erase, the refill writes one more stock cell per column than was emptied. In hard mode, audience satisfaction progress is measured against the normal-mode threshold, not the hard-mode one. I want picks that are fair and never fail, refills that match what was removed, and hard-mode progress measured correctly.

In the yaku selection loop I call Random.Range( 0, len - 1 ). The int overload excludes its upper bound, so the index can never be len - 1 and the last entry in selectList is never chosen. The do/while also runs until requestCreateCount reaches zero, without checking the list. When there are fewer candidates than createCount, it empties the list and then reads past its end. I'll pass len as the upper bound so every candidate is reachable. I'll also stop the loop when the list runs out, so the result is just fewer special cells. The first pass still runs unconditionally, so the guard before the loop still needs a look to be sure an empty list never reaches it. A related random-index mistake, where an inclusive random value times the length can reach the length itself, plus index checks that use > where they need >=, is being fixed in other files alongside this one.

In the refill loop, the >= bound runs from STAGE_STOCK_Y - 1 down to STAGE_STOCK_Y - 1 - moveCount inclusive. That writes moveCount + 1 cells, so one cell below the emptied region gets overwritten with a random block. Switching to > writes exactly moveCount cells, and when moveCount is zero nothing is touched.

For satisfaction, the divisor is always CurrentAudience.SatisfactionPoint. When GameData.GetHardModeActive() is true, I'll use HardModeSatisfactionPoint instead. I'll keep the existing guard that replaces a zero divisor with 1, since the hard-mode value could also be zero.

Tests should check that every candidate is selectable and that the number of masked cells equals the smaller of the request and the candidate count. They should check that a refill changes exactly moveCount cells, and that hard mode divides by the hard-mode threshold.